The pet window, the wardrobe, titles, elder boss checks, quest navigation and several other panels now expect the player object to answer questions it cannot answer. It cannot say which pet is out fighting, which pets can be used up in a star rank-up, what a pet wears, how much pet feed the player holds, which fashions are owned and for how long, or how far the worn weapon and cuirass are upgraded. Those screens cannot be built or used until the player keeps this state and answers these queries, so the new features stay unusable.

The `Player` class already keeps a `pets` list with a `GetPetData` lookup, a `FindRole(orgName)` that sends the player to a role while keeping the target, equipment access through `GetEquipment`, goods counting through `GetSameGoodsNum`, and a three-argument `UseGoods`. Newer code builds on these and asks for more. `DataManager.IsReachCommandFightPro` calls weapon and cuirass upgrade checks. `UIPetUp` publishes the rank-up's required pet in `petConsume`. `PetData` now carries quality, star rank, level and equipment. The pet list rows need to know the fighting pet. None of these have a matching query on the player, so the player is the piece I need to fill in.

For pets I keep the out pet in a `PetShowData` and treat `PetID == 0` as no pet out, so the fighting-pet getter returns null in that case. The "all pets" getter hands back a copy, because the caller may sort it and must not reorder the player's own list. The other filters use `FindAll`, which already gives a fresh list. I put the rank-up eligibility rule in one static helper: same index, and star rank, quality and level each at least the required value. Both `GetPetToUp` and `CheckHavePetToUp` use it, so the list a panel shows and the yes/no check cannot drift apart. `GetPetToUp` reads `UIPetUp.petConsume` and returns an empty list when it is null, meaning the rank-up needs no pet. It also leaves out `UIPet.CurShowPet`, using id 0 when nothing is shown. A pet cannot consume itself.

`GetPetEquip` returns the pet's own `equips` list, not a copy, and an empty list when there is no such pet. I should remember that callers could change that list. Feed counts go through `GetSameGoodsNum`. `HaveAnyRaise` walks the feed table in `DataManager.petFeeds` and stops at the first feed held. For fashions I store the owned entries and count a fashion as active whenever it is owned, even when expired. Time left is -1 for an `endTime` of -1, clamped at 0 otherwise, and measured against `Global.ServerTime / 1000`, which is probably milliseconds. Titles are only stored: the worn title id and a map from title id to end time.

The quest `FindRole` overload takes range, group, quest id and state, but for now it simply delegates to `FindRole(orgName)`. That reuses the existing target-keeping behaviour instead of inventing new navigation. The quest arguments are accepted and not yet used, which I want to keep visible. Likewise, the short `UseGoods(goods, num)` forwards with the notify flag set to true, so every caller gets the "cannot use now" message.

The elder state is a list of opened elders plus enchant levels keyed by elder id, then enchant id. A missing entry at either level reads as 0. Nothing fills these yet, so `GetElderIsOpen` is false for now, and that should be noted. The upgrade checks return false when no weapon or cuirass is worn, and otherwise compare `EGAP_UPGRADE_LEVEL` with `>=`. Camp, carriage, spare property points and the auto-fight settings are plain fields that other handlers will set; I should check that those handlers exist.

Tests should cover these points. The rank-up list excludes both the raised pet and non-matching indices, and accepts values exactly equal to each threshold. It is empty when `petConsume` is null. `GetPetsByQuality` includes the fighting pet only with `bHaveFight`. `GetAllPetList` returns a list whose sorting leaves `pets` untouched. Fashion time is -1, 0 for not owned, 0 once expired, and a positive value otherwise. The upgrade checks are false with nothing equipped.